The service layer carries small readability problems: misspelled local names such as iPatchApplcationId, redundant "? true : false" ternaries, and needless conversions. They make the code harder to read and search. We want these cleaned up without any change to behaviour or responses.

In SavePatchApplication the local that holds the id returned by updatePatchDL.SavePatchApplication is spelled iPatchApplcationId. IsSuccess is set through "iPatchApplcationId > 0 ? true : false", which is just the comparison dressed up as a ternary. I rename the local to iPatchApplicationId and assign the comparison straight to IsSuccess. The ClientMessage ternary stays, because it picks between "Success" and "Fail" and is a real choice. The condition is still "> 0", so an id of 0 or a negative id still counts as a failure.

The same cleanup runs through other service files. objFileExit becomes objFileExist, and some ternaries, extra ToString calls, Convert.ToString calls on values that are already strings, and unused locals go. For the speech delete path I keep the ">= 0" meaning exactly as it is. A test should check that a positive id gives IsSuccess true with "Success", and that 0 gives false with "Fail".